On Mono, ticking a check cell in a grid stores true/false instead of the column's "1"/"0". The forms' loops look for "1", so the user's ticked rows get skipped, for example when saving or deleting dong ranges. Ticks on Mono should be honoured.

The test currently ticks rows by writing "1" straight into Cells[0]. That is the column's TrueValue, so the save and delete loops find those rows. On Mono, a real user's tick leaves a bool true in the cell instead. The test therefore passes while the real app probably ignores the user's selection. A helper (KeepCheckValues) is being added to the shared utilities. For every DataGridView under a control, it rewrites a bool in a checkbox cell back to TrueValue/FalseValue on CellValueChanged. I prefer fixing this once over changing each form's comparisons to also accept true, because those loops are scattered across the forms. The forms still need to call the helper, probably after InitializeComponent. I should check that.

The test should pin down what Mono actually produces. So I set the cell to true, both for the dong grid before clicking save and for dataGridView1 before clicking delete. The same assertions must then hold: f_bungi1 is saved as "10", f_amt is 3000, and the range grid ends up with zero rows. The handler skips negative indices. It also skips cells without a TrueValue, which leaves plain bool columns alone. Writing the converted value back fires the event again, but the value is no longer a bool, so there is no loop.